The packed value that combines compressibility (Z) and liquid dropout is wrong in two cases. A dropout near the 99.99 cap rounds up and spills into the Z digits. For any Z above about 1.6777, the low digits of the packed number come out wrong. Both values need to pack exactly across their full clamped ranges, so that decoding gives back what was stored.

EncodeCompressibilityAndLiquid clamps Z to 0..9.9999 and dropout to 0..99.99. It turns Z into cc×10000 and dropout into llv×10, each rounded with the +0.45 Int trick, and returns cc×1000 + llv. Dropout must fit in three digits. At the 99.99 cap, llv×10 + 0.45 is 1000.35, so Int gives 1000, which carries one unit into the Z field. Lowering the cap to 99.9 makes the largest dropout 999. That fits and still keeps a tenth of resolution, which is all the encoding stores anyway. The second fault is that the sum is done in Single. A Single holds whole numbers exactly only up to 16777216, so once cc×1000 passes that (Z around 1.6777) the dropout digits get rounded away. I do the multiply and add in Double before the CUInt. The largest result is 99999×1000 + 999, which fits in both a Double and a UInt32. I leave the rounding steps in Single because those intermediate values stay small.

I also fix the doc comment's stated dropout range. A test should pin three things. Dropout 99.99 and above must encode as 999 with Z untouched. A large Z such as 9.9999 with an odd dropout must return exact low digits. The documented 8523025 example must still hold.